The calculation-basis property on the cleanup task is still declared with the old `Selection` property type. Other task serializers are moving their input-selection properties to the normal input query type. This task should match them so that its calculation basis is defined, edited and stored the same way as in the rest of the task types.

Right now this cleanup serializer builds `m_CalculationBasisPropertyDefinition` from `CALCBASIS_PROPERTY`, `CALCBASIS_PROPERTY_CAPTION` and `CALCBASIS_CLEANUP_PROPERTY_DESCRIPTION` with `TaskPropertyType.Selection`. The neighbouring serializers are switching their calculation-basis, selection, input-features and design-curve properties to `TaskPropertyType.NormalInputQuery`. The Beldalio cleanup variant is switching from `QuadriSelectionEx` to the same type. If this one is left alone, it is probably the odd one out in how the UI and any type-based handling treat the property. The smallest fix is to change only the type argument. The key, caption and description stay as they are, so stored values still match by key. I do not plan to add a new definition or rename the key.

Still to check: any code that branches on the property type, or that reads the stored value expecting the old `Selection` form. Tasks saved before this change must still load. A test should confirm that the definition reports `NormalInputQuery` and that a previously saved task with a calculation basis still deserializes.